The code that picks which zip archive to check against the size limits has an if/else whose two branches do exactly the same thing. This suggests a distinction that does not exist. I want the selection written plainly, with behaviour unchanged, so later readers are not misled.

Right now, after matching archives by the root name plus "*.zip", the code branches on whether archives.Length is greater than 1. Both branches assign archives[archives.Length-1], so the condition has no effect, and the comment about "more than one archive" hints at a difference that is never implemented. I could make the multi-match case actually choose differently, for example by sorting or taking the newest file. That would change which archive is measured against lMaxFileSize and the other limits, though, and it is not what is being asked. So I am collapsing the branch into one assignment and rewording the comment to say the last GetFiles entry is used.

With one match or several, the same element is chosen as before, and the later limit checks do not change. An empty result still indexes at -1, exactly as it does today. That case is untouched by this cleanup and probably deserves its own look. No callers need to change. A test should pin down that, with several matching zips, the last GetFiles entry is still the one compared against the maximum file size.